In the invoice admin grid's context menu, under the modify submenu, "Enviar a Fiscal" is enabled for every invoice that is reconciled and not voided, whatever its point of sale. A manual invoice, or one from an electronic point of sale that is already authorized, can therefore be sent to the fiscal printer, which makes no sense and risks a bad print. The option should appear only for invoices from the fiscal-printer point of sale. This should mirror "Convertir a electrónica", which is already limited to manual invoices, and tests should lock in both rules.

Today the menu handler enables btnEnviarFiscal whenever the invoice is not voided and fac.conciliado is true. It never looks at the point of sale. The statement right below it, after a comment, already narrows btnConvertirAFacturaElect using fac.Pto_vta: not vEsFiscal and not v_FEWebService. So the context is already in hand, and the fix is one more condition on the same Pto_vta. I plan to add fac.Pto_vta.vEsImpresoraFiscal rather than reuse vEsFiscal. Point of sale 7000 in the test data is electronic and also fiscal, and its invoice is already authorized, so it probably must not be offered for the printer. vEsImpresoraFiscal looks like the property that means a real printer-backed point, but I still need to confirm that it returns false for 7000 and true for a pto_vta inserted with fiscal set.

The existing fact test only covered the convert item, using one inserted manual point plus point 1. I plan to turn it into a theory parameterised by the menu item name and the description of the point where that item should be offered. Each run builds a list holding points 1 and 7000, then inserts two new pto_vta rows described "MANUAL" and "FISCAL", with fiscal set only on the second. It invoices once per point, opens the context menu on the grid, and asserts that the item is enabled exactly when the invoice's point description equals the expected one.

This pins down both directions for each item. Convert is on only for the manual invoice, and Enviar a Fiscal is on only for the fiscal one. Electronic points, including the electronic-and-fiscal 7000, get neither. The nro for inserted points comes from a random number between 100 and 9999, so two inserts in one run could in principle collide. That collision risk probably deserves a look.